Loading a configuration file with several partial variant sections (XV1, XV2, …) gives wrong results. The variants do not each come back as their own device. An override of two adjacent words keeps the base value for the second word. An override of the last word in the base list breaks the load. Unsigned fields can decode to wrong values. When a file fails partway, the device keeps the previous file's register values. The reader also stays open after an error. Each variant should decode correctly and separately, and a failed file should show only its own data.

The partial-section branch walks the base device's register list with `mcr` while matching rows from `regvallist`. For each row, a while loop takes consecutive base entries that share the row's address and decodes each field from the 32-bit word. After that loop, the code copies the base entry it stopped on into `registerList1`, because the enclosing for loop's increment will step past it. This means that when the next row overrides that same entry, as with two adjacent words, the entry is already filled from the base and is never decoded from its own row. The fix is to step `mcr` back by one after the while loop. The for loop's increment then lands on that entry again, and it is decoded from its row or copied from the base by the normal path. I prefer this to adding a second look-ahead check, because the for loop already handles both outcomes correctly.

The same while loop reads `deviceslist[0].DeviceRegisterValues[mcr]` with no bound. When a variant overrides the last word of the base list, `mcr` runs off the end and the index throws, and the whole load ends in the catch. I am adding an `mcr < Count` guard to that while loop. The full-section branch has the same shape, so it needs the same guard in its while loop, its look-ahead for loop over `p`, and the copy-after-loop condition.

The Device for the variants is built once, after the variant loop, and it is given `registerList1` itself. That list is cleared and refilled for each variant, so at most one device comes out, and its registers are whatever the last pass left behind. I am moving the construction into the loop body and passing `new List<Register>(registerList1)`, so that each variant gets its own snapshot and its own entry in `DeviceList`.

For the field values, I am computing `dec` with `Convert.ToInt32(ConfigVal, 2)` directly, not through `Bin2Dec`, which probably should not be used here. In the unsigned branch, `decreg` is currently `Convert.ToInt32`. For a full 32-bit field with the top bit set, that gives a negative number, so I am switching it to `Convert.ToUInt32`. The signed branch stays as it is.

Two cleanup problems remain. First, `sReader1` is declared inside the try, so the outer catch cannot close it, and the file stays open after any parse error. I am declaring it null before the try and closing it in catch 3 when it is set. Second, in the later decode routine, `RegisterNameValue` is assigned only after every block decodes. A failure therefore leaves the previous file's registers on the device, and the user sees stale numbers next to a "Missing Register" message. I am also assigning the partially decoded `registerList` in the catch, so the device shows only what this file produced. The existing comment says the opposite, so it has to change.

Tests should cover a partial file whose XV1 overrides two adjacent words and the last base word, followed by an XV2 section. The load should show no messages, return exactly the variants XV1 and XV2 in order, decode each overridden field of XV1 (including the 32-bit `svi1_crc_data`), and keep XV2 independent, with base values where XV2 does not override. A second test should load a good file and then one with a bad page. It should expect the Missing Register message, and values that come from the new file rather than the earlier one.